The admin info dates model no longer builds against the current shared types. It still uses old enum member names: RequiredInputStatus.None, short DateType names such as Inspected and ProjectedStart, and RequiredField names such as OnsiteInspectionAdm and AssigndDateAdm. The model also never builds its list of date rows, so the nine admin dates the required-field rules check have no row to display, edit or flag. I want it to compile again. Each of those nine dates should appear with its label and stored value. A required-field warning should show whenever a status is anything other than OK.

Today this model refers to names that the shared enums no longer seem to have. The required-field handler compares InputStatus against RequiredInputStatus.None, and CheckTheDate does the same. The switch in the save path uses DateType.Inspected, JobCompleted, ContentsCompleted, ProjectedComplete and ProjectedStart. The field switch uses OnsiteInspectionAdm, AssigndDateAdm, ProjCompletedAdm and similar names. The current vocabulary is RequiredInputStatus.OK, DateType names with a Date prefix such as DateInspected and DateEntered, and upper-case RequiredField constants such as ADM_ONSITE and ADM_DATE_ASSIGNED. I rename every use to match and keep the meaning of each check: a warning is visible when the status is not OK. For the printed, payment and estimated onsite questions it also needs OnsiteInspectionYesChecked.

The second gap is DateTimeCollection. CheckTheDate walks its items to match each date field's status, and the presenter looks up the DateEntered row in it. Nothing in this model fills it, so the collection stays empty. The presenter already guards against a missing DateEntered row, but an empty list means none of the nine dates is ever shown or validated on screen. I add a method that builds the collection from EstimateData.Adm. It has one row for each date field that the field switch lists as handled per item: assigned, contacted, contents completed, entered, inspected, loss, projected complete, projected start and received. Job completed is still handled by the save switch, but it has no required field in that list, so it gets no row. Where this method is called, probably during model initialization, still needs a look.

Each row needs the same wiring: date type, required field, label, value, the SaveDate and CheckRequiredInputAsync callbacks, ShowValidationErrors, and the enabled state. So I use one small factory and give it the varying values, rather than nine copies of an object initializer. The auto-fill setting comes from State.IsAvailable(AvailableEnum.AutoFillTimeForAdminDate) once and goes into every DateTimeItem constructor.

There are some edge cases. The item's Initializing flag is set before SelectedDate and TimeSelection are assigned and is cleared only after EnableDisableTimeCtrl runs. Probably this stops the setters from calling SaveDate and marking the estimate changed just by loading it. A date is enabled only when the model is not ReadOnly. The inspection row is also disabled while NoInspectionChecked is set, and it is the only row marked IsInspection. A null XWDateTime value should leave the time control cleared and disabled through EnableDisableTimeCtrl.

Other files have to follow the same renames. DateTimeItem.SetWarning compares against OK instead of None. The claim-rep and estimator model compares against OK instead of VALID. The presenter uses RBChoicesState.Unanswered for the "clear the stored answer" case, the GalaSoft Messenger namespace, the GetZipGmtOffset overload without a state argument, and GetTimeSpan with an out parameter. Its lookup for the entered row changes to DateType.DateEntered.

A test should build the model from an admin doc with some dates set and some empty. It should check that the collection has the nine rows with the right type, field and value. It should also check that the inspection row is disabled when no-inspection is checked and that every row is disabled when the model is read-only. Loading alone must not set EstimateData.Changed. Feeding a non-OK status for one date field should set ShowErrors and a warning message on that row only, and an OK status should leave the warning hidden.